Several forms in the Menu namespace wire their Paint and KeyDown events to handlers named after other forms. The time-setting form, for example, uses a KeyDown handler called TestsMenuForm_KeyDown. This makes the code misleading when reading, searching or debugging. Each form's handlers should be named after the form itself, and behaviour should not change.

TimeForm subscribes its KeyDown event to a method named TestsMenuForm_KeyDown. That method is its own handler: it toggles the save flag on F12 or F2 and returns at once, and it moves the selection or edits values for other keys. The name probably comes from copying code between forms. The same pattern shows up elsewhere. MemoryStateForm, AddDataForPenForm, FindMenuForm and AddDiskrDataForm all use AccessMenuForm_* names, and TimeSForm reuses TimeForm_Paint and TestsMenuForm_KeyDown. A search for a form's key handling lands in the wrong place.

I'll rename each handler to follow the FormName_Event convention the designer uses. In every file the method definition and its subscription in InitializeComponent have to change together, or the build breaks. The handler bodies stay untouched. The renamed methods are private, so no outside callers should exist, though a quick grep for the old names is still worth doing. Since this is a pure rename, the check is that the project compiles and that each form's key and paint behaviour is unchanged.